Every database call in this service (each cursor open, fetch, close and singleton select) gets its runtime handle by first casting the current web session to PBSessionBase and then reading rtthis. The cast is repeated dozens of times across this and neighbouring classes, in several spellings. It makes each statement harder to read. A mismatch in the session type would also only show up at run time. The wanted outcome is that these calls read rtthis straight from the current session. The queries, the fetched values and the loop behaviour must stay exactly as they are today.

The present code reaches the database at several points. It loads the web-input requests through a cursor, looks up each priority name, reads the sender's responsible code and the request's responsible officer, and walks the open assignments for a request through a second cursor. Each of those calls to PBSQL.Open, PBSQL.Fetch, PBSQL.Close and PBSQL.Select takes its first argument the same way. It reads Sybase.PowerBuilder.Web.PBSession.CurrentSession, casts the result to PBSessionBase, and passes that object's rtthis.

The cast is a runtime-checked downcast. It exists only to get at rtthis. If the declared type of CurrentSession already exposes rtthis, the cast adds nothing but noise. If it does not, the right fix belongs where CurrentSession is declared, not at every call site. I still need to confirm that CurrentSession.rtthis resolves without the cast and refers to the same member. The change only makes sense on that basis, and the build will tell me at once if it does not. With the cast gone, a type mismatch turns into a compile error instead of an InvalidCastException somewhere inside a request.

I could introduce a local variable or a small helper that holds the session runtime, and pass that to each call. That would shorten the lines further. It would also add a name that every class has to agree on, and it would change when CurrentSession is evaluated. Today the session is read fresh at every call. Keeping the expression inline and only dropping the cast preserves that exactly. It also keeps each statement self-contained, which matters in code whose structure mirrors the PowerBuilder scripts it implements.

Behaviour should be unchanged, edge cases included. The first cursor still fetches once more after the last row, stops when sqlca.SQLCode is no longer 0, and then closes. With no rows, the upper bound is 0 and the priority-name loop is skipped. When a priority or responsible-code select finds nothing, the output variable keeps its earlier value, as the comments describe. A null CurrentSession would throw a NullReferenceException on rtthis both before and after, because casting null to PBSessionBase yields null. Nothing in the SQL text, the parameter arrays, the DBOutputVarInfo settings or the fetch directions changes.

The same pattern appears throughout the project in several forms. Some call sites use the short PBSessionBase name. Others fully qualify it as Sybase.PowerBuilder.PBSessionBase. Others wrap CurrentSession in an extra pair of parentheses. I plan to search for all three spellings, so that the add-request object, the activity processor, the admin service and any remaining classes are changed consistently. A half-done sweep would leave readers wondering whether the remaining casts matter. Once the sweep is done, I should check whether any using directive was kept only for the cast; it probably is still needed for other types.

To verify, the project must compile cleanly with no remaining PBSessionBase casts on rtthis. A test should then exercise the request listing and confirm that all rows come back with their priority names filled in, including the empty-result case. It should also cover the comment path that reads the sender and responsible officer and walks the unfinalised assignments. Each of these should return the same results as before, with no cast exceptions and with cursors closed after the loops.